The backup verifier no longer builds: it still uses an error category and a quick verification level that the shared error and verification definitions don't have. It should report a missing remote copy the same way restore does, and run a structure-only check when full verification is off.

BackupVerifier throws a StorageException with ErrorCategory.FileOperation when GetFileInfoAsync returns null, and picks ArchiveVerificationLevel.Quick when fullVerification is false. Neither name exists in the enums now. ErrorCategory has Unknown, Configuration, Authentication, Network, Timeout, StorageFull, Input, Archive, Cancelled, DatabaseServer, DatabaseProcessing and LicenseRequired. ArchiveVerificationLevel has only StructureOnly and Full. The other engines are being moved onto the same names.

For the missing remote archive I use ErrorCategory.Input, because RestoreEngine throws the same user message for the same case with Input. The window and the scheduler then treat both the same way. StorageFull's description could also fit, but sharing the category with restore matters more. For the quick path, StructureOnly is the only non-full level. It reads the archive catalog and backup.json without reading the data, which is what the quick check means here. It still runs only after the size and hash checks pass. A test should pin down both things. A missing remote file should give category Input with the "не найдена" message. With fullVerification off, the reader should receive StructureOnly.